Several form tests register a client the same way: they set the account and envelope ID fields on the client form, then click the add-client button on the client entry tab. Those three lines are repeated word for word in ClientAddShowsTheAccount, SwitchingTabsRefreshesClientAndCounts and SendShowsTheServiceReply, with only the two values changing. This makes the tests harder to read and means any change to how a client is entered must be made in several places. I want client setup written once and reused. What each test asserts should stay exactly as it is.

The FormTests class already has helpers of this kind. Click selects a tab and calls PerformClick on a button, and FillNotary fills in the notary fields. Client entry has no helper, so each test that needs a client writes the same three steps inline: set frmClient.tbAccount.Text, set frmClient.tbEnvelopeID.Text, then call Click with tpClientEntry and btnAddClient. The only thing that differs between the tests is the pair of values: "1234"/"55" in two tests and "42"/"1" in the tab-switching test.

I'll add a private sub that takes the account and the envelope ID as strings and does those three steps in the same order. It goes next to FillNotary and follows its style, with ByVal string parameters. I considered having FillNotary-style defaults or a zero-argument version that always uses "1234"/"55". I decided against it because the tab-switching test uses different values. Passing both values explicitly also keeps each test's setup visible where its assertions are read.

The order of steps must not change. The fields have to be set before the button is clicked, and Click has to select tpClientEntry first, exactly as the inline code did. That way the form sees the same sequence of events. Nothing outside this class needs to change. Each of the three tests should still pass with its original assertions untouched: tbCurrentClient shows "1234", the tab switch refreshes the client and counts, and the send shows the service reply. That confirms the refactor left behaviour unchanged.